The page-selection helpers for the small OLED, base, Bentley and GTSWX devices each start from a bare page number (11, 6, 5, 6) as their fallback page. These numbers carry no meaning on their own, and two devices share the value 6 by coincidence. Each fallback should use the named legacy-page definition for its device, so the intent is readable and stays consistent. Page selection must not change.

DeterminePageSmallOLED, DeterminePageGtswx and the base and Bentley helpers each set a local Page to a literal before anything else. They return it as-is when Data or Data.ParamInfo is null, and also when no recognised subscription entry matches. The literals are 11 for the small OLED, 6 for both the base and GTSWX, and 5 for Bentley. Nothing ties those numbers to the page table, so a reader can't tell whether the two 6s are the same page or just happen to match. Anyone renumbering pages would have to hunt for them. The ITM.LEGACY_PAGE definitions (SmallOLED, BASE, BENTLEY, GTSWX) already name these pages, so I'll use them as the starting values. I'm not adding new constants here.

Giving GTSWX its own name instead of reusing BASE lets the two diverge later without touching this code. I still need to confirm that each constant holds the value it replaces. The comments in the base and Bentley helpers still say "Page 6" and "Page 5", and they're only accurate if those values match. A test should call each helper with null Data and with a null ParamInfo. It should confirm the returned page equals the old fallback, so the behaviour is pinned unchanged.